After every enemy in the first wave dies, the arena should clear the wave and start the next one promptly. The player should also see that wave's announcement on screen, "The Archer". The fight test should check both, and it should expect the transition sooner than it does now.

Today the fight test kills both enemies with AttemptHit, waits 8 seconds, and then checks three things: that WaveCleared and NewWave pickups fired, and that WaveManager.wave is 2. Nothing checks what the player actually sees when the new wave starts. The long wait also hides how long the clear-to-next-wave gap really is. I want the second wave's title, "The Archer", to appear as a label on the screen. I also want the transition to finish within 6 seconds.

The plan is to tighten the wait to "wait 6". After the existing pickup and wave-number assertions, I'll assert that tGame.Screen() contains "label: The Archer". Reading the label from the screen dump is better than reading interface state directly, because it proves the label is visible. The wave-name text probably comes from shared wave data, and that still needs a look. The rest of the test should stay as it is, including the later check where wave 5 repeats the last known wave.